Task-type checks across client and server compare TaskTypeId against bare numbers. Recurrent is 2, current initiative is 3, and common task is 1 in one spot. The meaning of these numbers is only in comments, so the intent is hard to read and easy to get wrong. The wanted outcome: these checks use named task types, with behaviour unchanged.

In this form, both the delete path for the summary grid and the one for the tomorrow grid decide whether a row is recurrent with `TaskTypeId == 2`. That decides whether the three-way occurrence prompt appears or a yes/no box, and the prompt also depends on `DeleteRelatedTasksInTheFuture()`. The only reason 2 means recurrent is a comment. The server DAO and the TaskSummary sort repeat the same magic numbers, and so does the closed-list filter in another form. I'll compare against `(int)DitEnums.TaskTypes.Recurrence` and, for the others, `CurrentInitiative` and `CommonTask`.

I'm keeping the int cast, not changing the POCO's TaskTypeId to the enum type. That keeps the converters and DTOs untouched. It only works if the enum values match the database ids exactly, so I need to check that Recurrence is 2, CurrentInitiative is 3 and CommonTask is 1. I also need to check that the DTO file has the Enumerations using and that this file already references DitEnums. A test should confirm that a type-2 row still gets the occurrence prompt and that other types get the yes/no box.